The workspace module and command definition types are moving to the Velrato prefix. Forms such as the manufacturing and foreign-currency workspaces and the home tile view already declare their module definitions and command events with the new names. The "My Work" command list still takes and returns the old Sila-named definition types, so it no longer fits its callers. It should accept the renamed module definition and hand back the renamed command definition, with no change to which commands are listed, how icons are sized, or how keys are resolved.

Today `SilaWorkspaceMyWorkCommandList` is typed throughout against `SilaWorkspaceCommandDefinition` and `SilaWorkspaceModuleDefinition`. That covers the `_commands` list, the `added` set used to avoid duplicates, the `moduleDefinition` parameter of `Build`, the return type of `Find`, and the two helpers `IsListed` and `ResolveIcon`. The forms that own an instance of this list now expose `ModuleDefinition As VelratoWorkspaceModuleDefinition`, and at least the foreign-currency form raises `CommandRequested` with a `VelratoWorkspaceCommandDefinition`. Passing the displayed module into `Build` and forwarding what `Find` returns into that event therefore only works once this class speaks the same types.

The fix is to switch every one of those type references to the Velrato names and touch nothing else. I could keep the old names alive with an `Imports` alias or a thin subclass or shim. That would leave two names for one concept and hide places the rename missed, so I'd rather follow the other files and use the new type directly. I'm deliberately not renaming the class itself, nor the other Sila-prefixed helpers nearby. The forms still construct `SilaWorkspaceMyWorkCommandList` by that name, and widening the rename belongs in a separate pass.

Behaviour has to stay identical. `Build` still clears `_commands` first so stale keys can't resolve. The icon edge is still `Math.Max(DesignIconSize, CInt(DesignIconSize * dpiScale))`, so it never drops below 18 even under 96 dpi. `IsListed` still drops null, disallowed, disabled and `BarCheckItem`-backed commands. `ResolveIcon` still falls back from the command's SVG or raster image to the module's. `Find` still returns Nothing for a null, non-numeric or out-of-range key. All of these depend only on members such as `Allowed`, `Enabled`, `SourceItem`, `SvgImage`, `RasterImage`, `Groups` and `Commands`. I should confirm the renamed types still carry those members with the same meaning, which is probably the case if the rename was mechanical. I also need to look for any other caller of `Build` or `Find` that still passes or stores the old type.

A test should build the list from a module whose groups mix allowed, disallowed, disabled, null and check-item commands, plus a command that appears in two groups. It should assert that only the listable ones appear, once each. It should also check that `Find` maps each row key back to the same definition instance and returns Nothing for blank, non-numeric and out-of-range keys. A dpi below 96 should still yield an 18-pixel icon.